In the video download routine, the result of DownLoadVideo.downloadVideo is stored in a variable named `flage`, which is misspelled and says nothing about what it holds. Readers have to guess that it is a status code before it is compared. The variable should get a descriptive name, and the behaviour should stay exactly the same.

Right now the method normalises the folder path and calls DownLoadVideo.downloadVideo with videoId, bitRate and that path. It keeps the return value in `flage`. Then, if DownLoadVideo.isDelete is false, it checks whether that value equals 0, and on 0 it raises OnDownloadCompleted with "TS" and true. The name is a typo of "flag", and it also implies a boolean when the value is compared against 0 like a status code. I'm renaming it to `downLoadStatus`, which matches the DownLoadVideo spelling and says what the value is.

This is a local rename only. The call, the isDelete check, the comparison with 0 and the Chinese comment stay as they are. Any other uses of the variable further down in the method need the new name too, and the compiler will catch any I miss. Some other files get the same kind of cleanup, such as `num` becoming `b` and `temp` becoming `processes`. No new test is needed. Existing behaviour, meaning OnDownloadCompleted firing for status 0, should still pass unchanged.